The failure path that logs the lipsync tool's exit code and masked arguments, and the handler that echoes tool output, contain roundabout code that obscures what they do. They should be tidied so the intent is plain, with the logged text staying the same.

When the viseme builder exits non-zero, the failure message formats the masked argument string through String.Join(" ", maskedArgs). maskedArgs is already a single string, with -assetpassword values replaced by "****", so Join has one element and gives the same text back. A null maskedArgs becomes an empty string, which String.Format would also produce for a null argument. The Join call therefore does nothing useful and suggests the arguments are a collection when they are not. I pass maskedArgs straight to String.Format. The masking regex and the null guard in front of it stay as they are.

In the output handler, the line is copied from e.Data and trimmed in a second statement. I fold that into e.Data.Trim(). The early return just above probably covers a null e.Data, but I should confirm that before relying on it. A test should check two things: the failure message for a non-zero exit still shows "-assetpassword ****" and the rest of the arguments unchanged, and handled output lines are trimmed and written to both the console and errors.